The decryption routine splits the incoming Base64 data into salt, IV and cipher text using hard-coded byte lengths. If the configured key or IV size is ever changed, decryption silently misreads the data and stops round-tripping with encryption. Decryption should always slice the data using the same sizes the rest of the code is configured with.

Right now the decrypt path decodes the Base64 input and assumes the layout salt, then IV, then cipher text. It takes the first 256 / 8 bytes as salt, the next 128 / 8 bytes as the IV, and everything after their combined length as the cipher text. Those literals repeat values that, as far as I can tell, the class already expresses as Keysize and IVsize, probably used when encrypting and deriving the key. The two sources of truth can drift. Changing one constant would make decryption cut the buffer at the wrong offsets while encryption writes with the new ones.

I'll express every offset and length in the slicing through Keysize / 8 and IVsize / 8, so the parsing follows the configuration instead of copying it. Assuming Keysize is 256 and IVsize is 128, behaviour stays the same, and strings encrypted earlier still decrypt. I still need to check those values, and that the key derivation and cipher setup further down use the same constants. The comments still mention 32, 16 and 48 bytes, which are only right for the current sizes. Short or malformed input behaves as before, because Take and Skip just return fewer bytes. A test should pin down an encrypt/decrypt round trip, and that a string produced before this change still decrypts to the same plaintext.